The organic layout stages currently receive their run context as `LayoutContext2`. That name says nothing about what the context is for, and it sits awkwardly next to `OrganicLayoutState`. We want every stage and force in the organic layout to take a context type whose name makes clear it belongs to the organic layout. This includes the bounds fitter, the overlap remover, the group stages and the region forces. The goal is readability and consistency across the pipeline, with no change in behaviour.

Every `ILayerAssigner.AssignLayer` and `IPathCalculator.CalculatePath` implementation takes a `LayoutContext2` alongside an `OrganicLayoutState` or node view. In this class, `BoundsFitter`, the parameter is threaded through `AssignLayer` into `FitNodes`, `ComputeBounds` and `ScaleNodes`. From the lines I'm touching, it is only passed along; the work itself is done through `state` and the graph. The opaque name is the whole problem. I'll rename the type to `OrganicLayoutContext` rather than add an alias or a subclass. An alias would leave two names for one concept. A subclass would force casts at call sites and still keep the old name in the interfaces.

The interface signatures in `ILayerAssigner` and `IPathCalculator` have to change together with every implementer. That covers `NodeMobilityStage`, `GroupFlagsFeature`, `FixedGroupLayout`, `EdgeWeightAssigner`, `NodeOverlapRemover`, `GroupLayoutStage`, `RectangleRegion`, the nested classes in `ExtentAwareCircularLayout`, and `GroupAwareStyle`. Otherwise the overrides stop compiling. The `internal virtual` helpers in `BoundsFitter` may have subclasses overriding them, so those need a look too. The same goes for the callers that build and pass the context, and for the type's own declaration. Because only parameter types change, fitting, bounds and scaling should behave exactly as before. That includes the non-empty guard in `FitNodes`, which keeps `ComputeBounds` from producing inverted bounds. The build itself is the main check. An existing layout test comparing node positions before and after would confirm nothing shifted.